State lookups and state creation both misbehave. Searching states by name within a country passes the wildcard flag as the text "True" or "False" into an integer parameter, so the search does not get a usable value. Separately, creating a new state calls the modify stored procedure instead of the add procedure, so new states are not inserted the way they should be. The state search should honour the wildcard choice, and inserting a state should actually add a record.

In GetStates, the bool IsWildCardSearch goes through ToString(), which gives "True" or "False". That string is handed to GetSqlParam declared as SqlDbType.Int. Neither string is a valid integer, so the call probably fails on conversion, or the flag never reaches the procedure as intended. Its own doc comment says as much. I'll map the bool to 1 or 0 before turning it into a string, which fits the Int declaration and the pattern already used for orgId and countryId. Changing the parameter to a bit type would also work, but I don't know what the stored procedure expects, so keeping Int and sending 1/0 is the smaller change.

InsertState builds add-style parameters, with IsShow false, but sends them to _StateMasterModify. Its doc comment confirms it. The fix is to call _StateMasterAdd. I still need to confirm that _StateMasterAdd is declared in this class and that the add procedure takes the parameters InsertState sends. If it returns the new id through ExecuteSQLScalarAsync, the existing handling of insertedId holds. The fallback of returning 0 when the call throws stays as it is. Both doc comments need updating to describe the new behaviour.

Tests should check three things. With IsWildCardSearch true, the "@rIsWildCardSearch" value must be "1", and with false it must be "0". InsertState must call the add procedure name, not the modify one. Inserting a state should then give a nonzero id that the matching search can find.